When a decommission-node object has no rn but has a dn, the rn is built from the dn by cutting everything up to the last slash. Node dn values often have slashes inside the bracketed part, such as "rsdecommissionNode-[topology/pod-1/node-101]", so the rn comes out as a broken fragment. The rebuilt rn should be the full last naming segment, brackets included, both when writing XML and when reading it.

Right now both the XML writer and the "rn" case in the reader fall back to Regex.Replace(this.dn, "^.*/", "") when rn is empty and dn is set. The greedy pattern eats up to the very last slash anywhere in the string. For a dn like "uni/fabric/outofsvc/rsdecommissionNode-[topology/pod-1/node-101]" that gives "node-101]" instead of the whole "rsdecommissionNode-[topology/pod-1/node-101]". The cut has to happen at the last slash that sits outside any brackets.

Splitting on "/" or using LastIndexOf has the same flaw, so I'll keep Regex.Replace and change only the pattern. I'll use .NET balancing groups: consume characters one at a time, push on "[" and pop on "]", and accept a trailing "/" only when the depth is zero. Greedy backtracking then stops on the last top-level slash. Nested brackets work. A "]" with nothing open can't be popped, so the prefix can't run past it, and the cut probably lands at an earlier top-level slash. With no top-level slash there is no match and the dn is returned as-is, as before. The writer and reader must use the same expression so they agree. Tests should cover a dn with slashes inside brackets, a plain dn, nested brackets, and a dn with no slash.